The TCP server loop that receives GNSS data reads the shared `_TcpServerListener` field again for every operation after creating the listener. If another thread replaces or clears that field while the loop runs, the loop can act on the wrong listener or on null. Each run should use only the listener it created itself.

Right now the method creates a TcpListener and assigns it to both `_TcpServerListener` and the local `listener`. After that, the using block, the LocalEndpoint read that builds `TcpServerIpAddress`, `Start()` and `AcceptTcpClient()` all go back to the field. That field is probably also touched elsewhere, most likely by a stop or restart path that disposes or nulls it to break out of the blocking accept. When that happens mid-run, the using statement may dispose a different instance than the one started, and the accept may throw a null reference instead of the expected socket exception. The local already holds the right instance, so I will route every use through `listener` and keep the field assignment so outside code can still reach the listener to stop it.

The read, buffer and port-number handling stay as they are. I still need to check the stop path and confirm it calls Stop on the field rather than replacing it before stopping. A test should stop the server while it is blocked in accept and check that the same listener is disposed and no null reference escapes.